Changing the numeric format in the limits panel fails on a custom numeric-limit step type whose Limits container lacks the Nominal and threshold properties. Selecting a format such as "%#x" should still apply it to the limits, for example Limits.High, instead of breaking on the missing properties.

When the numeric format changes, the validation code calls ValidateLimitNumFormat for each limit to decide whether the formatted value differs from the stored one. Nominal is validated unconditionally, before Low and the others. A step type that drops the EQT-related properties (Nominal, NominalExpr, UseNominalExpr, ThresholdType and the related expression properties) therefore gets a lookup of a child that does not exist. The code already has a ContainsEQTProperties notion. I plan to short-circuit the Nominal check on it so that nominalValueIsDifferent is just false when those properties are absent. I prefer this to guarding inside ValidateLimitNumFormat, because that would hide real missing-property errors for Low and High. Other places that touch Nominal or ThresholdType during the format change probably need the same guard, and I still need to check them.

For the test, I build the numeric limits panel, remove those six children from Limits, and pick "%#x" in the NUM_FORMAT combo box. It then asserts that Limits.High takes on the new NumericFormat, which shows the format change went through without the missing properties getting in the way.